The location-service controller has unclear parameter names: `Serv` in `Start` and `Stop`. Its API-level check also casts `Build.VERSION.SdkInt` to int and compares it with the literal 26. I want the names and the version check to read clearly and match the cleanup in the neighbouring Android classes, with no change in behaviour.

Right now `Start(string Serv)` and `Stop(string Serv)` take a PascalCase parameter whose meaning is unclear. `Start` also decides between the pre-26 path and the foreground-service path by casting `Build.VERSION.SdkInt` to int and comparing it with 26. The code works, but both things read badly next to the other classes I'm tidying in the same pass. I'm renaming `transer` to `transfer`, `Init` to `SendLocation`, and `_return`, `max_` and `width_` to descriptive names. I'll rename the parameter to `service`. I'll write the check as `Build.VERSION.SdkInt < BuildVersionCodes.O`, which compares the same two values without the cast or the magic number.

The behaviour has to stay exactly the same. `Utils.SetRequestingLocationUpdates` should still run only on the pre-26 branch, and `Stop` should still swallow exceptions. Because the parameter is renamed, I still need to check whether any callers pass it by name. A test should confirm that the START action is used and that the branch split still happens at API 26.